When a scanned source bin is rejected because it holds no movable stock, the stock-move screen keeps its previous source-bin data, which may be empty or stale. After a rejection the screen should be back in its clean empty-data state, the same as at startup or after a reset.

Today dtMaster is loaded with empty ids at startup and after a full reset, and reloaded when a source bin is accepted. In the branch where dtMaster is null or has no rows, the code only shows the Wms_StoreMoveInvLog4 message and moves focus back to txtStorerCode. It never restores dtMaster. So dtMaster can be left null, or as whatever the failed lookup returned. Later code that expects the usual empty-id structure, such as column bindings or row checks, then works against the wrong object.

My fix is to reload dtMaster in that branch with WMS_ScanParam.GetStoreMoveDownData("", "", "3"), the same empty-id load used at startup. I could set it to null or clear its rows, but those approaches give a different shape from the one the rest of the form expects. I also need to update the field's doc comment. A test should reject a bin, then confirm dtMaster is non-null, matches the startup load, and that the next bin scan works normally.